When printing the nest report fails partway, for example because a row names an unknown barcode symbology, the page prints whatever was drawn before the failure and nobody is told. Users should see the printing error so that a truncated report is not mistaken for a complete one.

Today `FinishedPrinting` runs when the background worker completes, whether it finished or threw. It hides the progress bar and computes a local `worked` from `e.Error == null`, but never uses it, so the error is dropped. The report code that calls `Enum.Parse` on `refInfo[1]` sits outside any try. An unknown symbology name therefore ends the whole worker run, and the rows after it are silently missing from the printout.

I don't want to stop the partial page from printing. That behaviour stays, and the fix is only to report. When `e.Error` is non-null, I call `parent.ShowErrorFormWithException` with `FormMain.sPrintError` and `FormMain.sNestReport`. Those strings probably need adding or checking in FormMain. I keep it after `ShowProgressBar(false)` so the bar is gone before the dialog appears, and before `printing = false`. The comment by the `Enum.Parse` call needs updating to match. A test should feed a bad symbology name and check that the error form appears once, and that a clean run shows nothing.